In `CreateRewardItem`, the boolean that records whether a reward is gold is called `flag`. It drives both the prefab choice and the parent choice, so a reader has to trace it back to see what it means. Give it a name that says what it holds. Behaviour must not change: the same prefab, the same parent and the same list bookkeeping.

Right now `CreateRewardItem` sets `flag` to whether `reward.Type == RewardType.gold`. It uses `flag` to pick between `GoldRewardDisplayPrefab` and `NonGoldRewardDisplayPrefab`, and again in a nested ternary that picks `GoldOnlyRewardDisplayParent`, then `NonGoldOnlyRewardDisplayParent`, then `GenericRewardDisplayParent`. The ternary is already hard to read, and a meaningless name makes its negations (`!flag` against `flag`) harder to check. Renaming to `isGold` makes each branch read as the comment above it describes. The same kind of rename is going on in nearby code, such as `wrapper`/`array`, `removedQuests`/`addedQuests` and `count` in place of `num`.

I could also untangle the ternary into if/else, but restructuring risks changing the order of the null/Unity-truthiness checks. So I'm keeping this to a pure rename and leaving the expression's shape alone. `flag` is a local, so nothing outside the method references it. I only need to replace every occurrence inside the method. None sit in the elided fallback branch of the prefab selection. Existing behaviour tests should still pass, and they should pin down that a gold reward lands under the gold-only parent when one is set and under the generic one otherwise, and the mirror case for non-gold rewards.